A chapter's first run, its story level, currently goes out under a map id ending in 0 (1010 for chapter 1-1, 1060 for chapter 1-6). When it is cleared, the server records it as the normal level's map (1011) instead. So the id the run is played under does not match the id the game treats as cleared. The story run should be played on its chapter's normal-level map from the start, so both ids agree. Flows that key on a chapter's first clear, such as chapter 1-7's starter-pack offer, then see one consistent map id.

Today, when a chapter is entered for the first time, the server opens a MapRun with Level 0 and a MapId ending in 0: "1010" for chapter 1-1, "1060" for chapter 1-6. On map_clear it records the clear as the normal level's map, "1011". The tutorial test's own comment says as much. So the run's MapId and the last-cleared map id the client sees disagree for the same run. Anything that compares them, or reads the run's map while it is in progress, gets an id that is never cleared under its own name.

I'll open the story run directly on the normal level's map (X1) and keep Level = 0 to mark it as the story level. Then the clear can record the run's own MapId. The other option is to keep the translation step in the clear handler and teach every reader about it, but that keeps two ids for one run. The starting handler needs updating, and the clear handler's mapping from 0 to 1 probably becomes unnecessary; I'll check that code. Chapter and episode numbers and the map length lookup, MapLength(1, 6), stay as they are.

For the tests, the tutorial case sets up a won run on "1011", and after the guidance the next run is "1021". The dungeon tests expect "1061" for chapter 1-6's first run and clear it under that id. A new shop test plays chapter 1-7's first run through to the reward. It pins that both _acc.LastClearMapId and MapUtil.lastClearMapId become "1071", and that the starter-pack popup that follows still shows its products and price.